When a new road is installed, its building lots keep the same names as the lots on the first road (for example, both roads have a Lotto_N1_1). Building a house on a lot of the new road must place it there and link it to that lot only, not to the identically named lot on another road.

After an extra road such as Stradainstallata_N2 is placed, its lots carry the same child names as those on Stradainstallata_N1. Any lookup by bare name probably hits whichever match comes first, so a house chosen for the second road can end up tied to the first road's lot. One option is to rename lots on installation so every name is unique. I prefer to keep the names, since other code probably depends on the Lotto_N1_1 pattern, and to pick and resolve lots by their path under the road. The test harness's "pick" command then has to accept a path like "Stradainstallata_N2/Lotto_N1_1", which still needs a look.

The test continues the flow that has already installed roads and case. It clicks ICON_BUILD_case_Livello1, picks the lot on N2 by path, and waits. It then checks soldidisponibili at 4750000 and abitanti at 25500. The lot's Pickup1_Case.casaCostruita must be CasaCotruita_N1. The main edge case is the same-named lot on N1: its casaCostruita must stay null.